The hunter condition command picks its wire ID from the `BccsNetServiceProtocol.Issue` constants, and for that it imports `Rpg.Battle.Simulation`. Each battle command should use a packet ID that the battle layer owns, so the command code no longer depends on that external protocol enum.

Right now `SendPacket` gives `BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CONDITION` to `battleMaster.SendData`. `ExportPacketData` gives the same constant to `ExportPacket` before it writes the packet bytes into `chunkBuff`. That one protocol constant is the only reason the file imports `Rpg.Battle.Simulation`. I'm moving it to `BattleMaster.CommandId.HunterCondition`, cast to `int`. The sibling commands (captured request and response, condition flag, clear condition, clear buff status, clear condition flag, combine gear burst entry and close) each get the matching member at the same time. That way every command in `Rpg.Battle.Command` names its ID the same way, and the Simulation import can go.

The cast suggests `SendData` and `ExportPacket` take a plain integer. I still need to check those signatures. The bigger risk is the numeric value. `CommandId.HunterCondition` probably has to equal the old `BATTLE_HUNTER_CONDITION` value, or the receiver will route this packet to the wrong handler. A test should pin that: export a hunter condition packet into a buffer and assert the ID written in its header matches what the receiving side expects. The packet struct and `Marshal.SizeOf(packet)` stay the same.